The hub tests always launch the hub from its project directory, so nothing checks that the hub still serves the app when it runs from its build output, as it does outside development. A test should start it that way and confirm the app is served.

At the moment `HubProcess` always sets the child's `WorkingDirectory` to `Metadata("HubDirectory")`, probably the project folder. Anything the hub resolves relative to its working directory, such as the app's static files, may then be found in the source tree. A hub that is only broken when launched from its build output would still pass every test. I want the helper to be able to start the hub with its working directory set to where the built hub itself sits.

I already have `Metadata("HubDll")`, so taking its directory with `Path.GetDirectoryName` gives the build output without a new metadata entry to keep in sync. I'll add an optional constructor flag that defaults to false, so every existing caller still gets `HubDirectory`. The new lifecycle test should start the hub this way, request "app", dispose the hub, assert OK and delete the data directory.